The finger-diameter readout in this escalation technique's debug drawing is always painted at a fixed spot: 120 pixels plus the adjusted diameter across, 50 down. It ignores where the circle itself is drawn. When the user touches anywhere else, the number floats far from its circle, so it is useless for judging the adaptive finger size. It should sit next to the circle at the drawn position. The surrounding code also has redundant casts, extra parentheses and throwaway locals that make it harder to read. It should be tidied with no change in behaviour.

In the drawing routine, the adjusted finger diameter is drawn as a green ellipse, r1, with mGreenPen. The label is then drawn with DrawString at x = 120 + mFingerDiameterAdjusted and y = 50. Those constants look like leftovers from a fixed test position. The method already has a point p that it uses for this drawing, so the label should be anchored there. I'll use p.X + mFingerDiameterAdjusted for x and p.Y for y. That keeps the existing horizontal offset by the diameter but moves it with the circle. I prefer this to deriving the position from r1's corner because it keeps the same offset scheme the code already uses. The dirty-rectangle logic after it adds r1 when mFingerDiameter is less than mFingerDiameterAdjusted. I should check whether the text now falls outside that rectangle and leaves stale pixels. The old fixed spot had the same exposure, so this change doesn't make it worse.

The rest is cleanup in the same spirit as similar edits in the related shift-widget and logger files. OnTick casts Escalate() to bool. If Escalate already returns bool, the cast is noise, and I need to confirm that its return type really is bool before dropping it. OnTechUp has doubled parentheses around mActivated.

In both ambiguity-threshold blocks, the debug message is built into a local msg that is used once. I can pass the concatenation straight to Debug.WriteLine. The output text stays identical, including the odd double spaces before "l:" and "dwell:". In both places, mEscalationbar.Max is assigned (float)mAmbiguityHesitationThreshold. The threshold is a long, and C# converts long to float implicitly. If Max is a float property, the explicit cast changes nothing. If it isn't, I must check its type before removing the cast.

None of this cleanup should alter logic. mAmbiguityHesitationThreshold is still (long)(l * 3 * mEscalationHesitationTime), and mEscalationStartTime is still set from Environment.TickCount. For a test, the key point is the label position: with the diameter overlay drawn at two different points p, the text should follow at p.X plus the diameter, p.Y, not stay pinned near (120 + diameter, 50). A quick regression check should also confirm that escalation still activates on dwell and deactivates on tech-up exactly as before.